The local variable that receives the logging interval from the device is named just `i`. That hides the fact that the value is in tenths of a second and must be divided before use. The name should say what the value holds, so nobody misreads the conversion to seconds. Behaviour must stay the same.

The method currently declares `int i = 0` and passes it by ref to `Config_ReadWrites.ReadLoggingInterval`. It then sets `Statix.logIntvInSec` to `i / 10`. The comment above that assignment explains that the device reports tenths of a second. It also notes that integer division truncates: 25 becomes 2, and anything below 10 becomes 0. With a bare `i`, a reader has to find the comment to know the unit, and `i` looks like a loop counter. I'll rename it `logIntvTenths` so the unit is part of the name and the division by 10 reads as a unit conversion. I'm keeping the truncation exactly as it is, because this is a rename and not a change in behaviour.

The variable is local and used only in these lines, so nothing else in the file or project needs to change. The serial number, device name and channel name reads stay as they are. No new test is needed. Any existing check that a raw value of 25 gives 2 seconds and a value below 10 gives 0 should still pass unchanged.